When the year box on the grades form isn't fully filled in (for example, left empty), showing a student's grades crashes. The year text gets converted to the integer year for both the average query and the per-year grades query, and that conversion fails. An empty or partial year should show no grades and no average rather than throw an error.

Right now the handler copies dateTextBox1.Text straight into the @year parameter of both sdaAVG and sdaYearNomre. The comment assumes the mask guarantees four digits. But the mask only limits what can be typed. It doesn't force the box to be complete. An empty or partial text then reaches the Int @year conversion when Fill runs, and that probably throws. I'll check MaskCompleted once and pass DBNull.Value when the box is incomplete. A null year matches no rows, so both fills come back empty instead of failing. I'll compute the value once into a local and reuse it for the second adapter so the two queries can't disagree. Parsing the text myself would be the other option, but the mask already tells me whether four digits are present, and null keeps the "no year" meaning.

The test should confirm that an empty year returns no grades and leaves label2 empty. I still need to check that whatever fills label2 handles an empty average result cleanly.